In Excavator, the joystick callback GetJoyStickValues names its vector parameter `_value`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly when it stores joystick input for the left and right sticks. Behavior must stay exactly the same.

GetJoyStickValues takes a joystick object name, a Vector2 and a pointer-up flag. It copies the vector into joystickleftVector or joystickrightVector, and the flag into isPointerUpLeft or isPointerUpRight. This depends only on whether the name is exactly "Fixed JoystickLeft" or "Fixed JoystickRight". Any other name is ignored. The parameter `_value` is vague next to the descriptive field names, so I am renaming it to inputVector. That makes it clear this is the stick's input direction. I am leaving `_isPointerUp` as it is to keep the change small, even though its underscore style now differs from the new name.

The rename changes only the parameter and its two uses inside the method. The position and type are unchanged, so callers passing arguments by position still work. Any caller that passes the argument by name (`_value:`) would break, so I still need to search the project for that. A test only needs to confirm that each joystick name still routes the vector and flag to the right fields, and that an unknown name leaves both vectors untouched.